When a profile logs in with a key that has no passphrase and the server's host key is not yet trusted, the app asks for a passphrase right after the user confirms the host key. That prompt is pointless and confusing. The passphrase should only be requested once the key actually turns out to need one.

In the connect loop, `tryWithout` starts as `profile.UsesKey`, so a key profile first tries without asking. Right before "Verbinde mit …" is reported, the flag is cleared on every pass, because the code assumes only the first round may skip the prompt. A round can also end with a trust confirmation for an unknown host key, though, and that round uses up the skip. On the next round the password is still null and `tryWithout` is false, so the passphrase prompt appears even though the key may not need one.

I'll stop clearing the flag for each round and clear it only in the catch that handles a failed login, where `password` is already set to null so the next round prompts. Trust rounds then leave the flag alone. The round limit still bounds the loop. I'll also check whether the general `catch (Exception)` path needs the same change. The test should point a key profile with an unencrypted key at a fresh local sshd whose host key is unknown. It should confirm the key and then assert that no passphrase prompt appears and the connection succeeds. A key with a passphrase should still be prompted for after the first failure.